Calling ChangeRowVersion on a grid row only refreshes bindings that point at the RowVersion counter. Styles and converters bound to the row any other way keep a stale look. Every binding on the row should re-evaluate its look when the row changes.

Today GridDataRow keeps a public RowVersion integer. ChangeRowVersion increments it and raises PropertyChanged naming only RowVersion. WPF therefore refreshes only bindings whose path includes RowVersion. A style, trigger or converter that reads the row through another path, or through the row itself, never hears about the change. I could keep the counter and make every row-look binding also depend on RowVersion, for example by adding it to each multibinding. That is easy to forget and spreads the detail across templates. Instead I will raise PropertyChanged with an empty property name, which tells WPF that all properties changed. Then RowVersion has no purpose and can go, and the class summary needs updating to match.

Removing the property means any XAML or code still bound to RowVersion has to be found and reworked, because it would otherwise produce binding errors. That still needs a look across the project. An empty name re-evaluates every binding on the row, which probably costs more per call. That seems acceptable since the refresh only happens on request. The alternate-row flag keeps its own notification untouched. A test should subscribe to PropertyChanged, call ChangeRowVersion, and assert exactly one event whose PropertyName is empty. It should also check that calling it with no subscribers does not throw.